The payroll print test only checks that some non-empty PDF appears in the cups-pdf folder after printing. It never checks what the slips say. It should verify the printed output: one page per employee, with the staff record's birth date, age and net pay on the right slip. That test has to answer "Yes" to print and then "No" to the preview that follows. Today the test kit can only give every message box the same answer, and the code that reads text out of a printed PDF is available only inside the attendance tests.

The shared test module Kit installs a hook on every form that opens on the UI thread. When the form is a MessageBoxForm, the hook records its caption and text in Messages and closes it with the single value in Answer. Answer is reset to Yes before each test body runs. Any other form goes to OnDialog. So within one test, every message box gets the same reply unless the test swaps Answer at the right moment. A test cannot easily do that, because the boxes appear one after another inside a single button click.

The payroll print flow asks two questions in a row: whether to print the slips, then whether to preview them. To print straight to the PDF printer without a preview, the test needs Yes and then No. OnDialog cannot help, because the hook never passes message boxes to it. I'll add a queue of DialogResult values that the hook dequeues in order. When the queue is empty, the hook falls back to Answer. That keeps every existing test unchanged: they never enqueue anything and keep getting Answer. The queue is cleared alongside Answer and OnDialog in the per-test reset. Otherwise a test that fails before using up its queued answers would pass them on to the next test.

The second need is reading the printed result. AttendanceTests already has a private shared Printed function. It waits up to 20000 ms for a PDF in the user's PDF folder written at or after a given UTC time and containing %%EOF. It counts pages by matching /Type /Page when not followed by "s", so the /Pages tree node is not counted. It then inflates each stream and collects the strings from TJ and Tj operators, joined by "|", with a form feed before each stream. Copying it into PayrollTests would duplicate a tricky parser. Moving it into Kit as a public function lets both test classes call it unqualified, since Kit is a module. Kit then needs the System.Text.RegularExpressions import. The body stays as it is.

A few edge cases deserve a thought. Streams that are not deflated, such as images or fonts, throw IOException on Mono and InvalidDataException on .NET, and the function skips them. This means a form feed is appended even for a stream that then fails to inflate, since the append comes before the stream is read. The skip of two bytes after "stream" assumes a zlib header, which matches what cups-pdf writes. Because the "since" filter uses LastWriteTimeUtc, callers must pass DateTime.UtcNow, not a local time. The payroll test should do that. The attendance callers probably already pass a UTC value, but I should check them after the move.

Outside Kit, AttendanceTests drops its private copy and resolves Printed from Kit. It may still need its own Regex import for other uses, which I'll look at. The payroll test previews once, then enqueues Yes and No and clicks print again. It sets Cfg.StaffImageHeight lower so the net pay line fits on Mono's page, and restores it afterwards. It splits the text on form feeds and keeps the parts containing "Employee Name".

The test should pin down several things. The PDF has exactly 2 pages and 2 slips. The first slip carries Ali, 01/03/1990, AgeText of that date and 2655.000. The second carries Badr and 2755.000 and does not contain Ali, which proves each page prints its own row. The attendance tests that use Printed should keep passing after the move.